Loading users from a new user database fails or reports wrong read-only flags. The user loader reads a read-only column name that the schema does not define. Users should load correctly from databases built with the current schema, with their read-only flag honoured.

The user mapping reads the read-only flag with DbConnectionFactory.GetString(reader, "roUser", null). It then counts only an exact "Y" as true, so a null or any other value becomes false. The schema that creates user databases defines the USERS column as ReadOnly NCHAR(1), not roUser. So the lookup cannot find the column, and depending on how GetString treats a missing name it probably throws or quietly falls back to the default. In the fallback case every user looks writable.

I point the lookup at "ReadOnly" and keep the null default and the exact "Y" comparison as they are. The access-rights query has the same mismatch. There I alias AccessRights.ReadOnly as roAccessRight, so that its reader still sees the old name. A test should build the schema, insert users with ReadOnly set to "Y", "N" and NULL, and check that only "Y" yields true.